Entities built on the shared property-bag base class break after a DataContract round trip. Reading or setting a property such as Survey.SurveyID or BaseResponse.StatusCode on the deserialized copy fails instead of returning the written values. These entities need to survive DataContractSerializer reads.

GetValue and SetValue both call m_values.TryGetValue directly and assume the dictionary already exists. DataContractSerializer does not run constructors or field initializers when it builds an object. So if m_values is set up that way, which is probably the case, it is null on a deserialized instance. The serializer then fails on the first property write, and so does any later property read. I could add an OnDeserializing callback to rebuild the dictionary. Creating it lazily at the two access points instead, with ??=, covers every creation path, whatever serializer builds the object. Other members of the class that touch m_values directly still need a look. The field also must not be readonly.

The test should round-trip a Survey (SurveyID 3, SurveyTitle "Ride") through DataContractSerializer and assert that both values come back. It should also check that a BaseResponse with StatusCodeSuccess still reports IsSuccessful after the round trip.